In CountryAndCityItem, the local that holds the flag width plus the city label width is called `position`, both where the layout is first set up and again in the re-centring code. The Chinese comment above the second one also says "position". A reader can easily mistake this width for a coordinate. Rename it so its meaning is clear. Layout behaviour must stay exactly the same.

The setup code and the re-centring branch in Rend both add `country.width` (or `countrySpr.width`) to `city.width` (or `cityLabel.width`). They store the sum in a float called `position`. Setup uses half of it to find `midPos` from `startPos`. The re-centring branch, which runs when the flag is active in the hierarchy, uses half of it to step back from `midPos` and get a new `startPos`. Both places then mix that value with real positions such as `startPos` and `midPos`. The name hides that it is a combined span, not a coordinate, and the comment "得到位置" ("get position") repeats the mistake.

I'm renaming it to `totalWidth` in both places and changing the comment to "得到总宽度" ("get total width"). I'm not extracting a helper for the shared sum. The goal is readability only, and both locals are method-scoped, so nothing outside them needs updating. Every arithmetic expression keeps the same operands and factors, so `midPos`, `startPos` and the placement of the flag and label come out identical. There is no new behaviour to pin down. Any existing layout check, such as the comment's example of a 40-wide flag and a 100-wide label starting 70 left of `midPos`, should still pass unchanged.